In PropBuyPnl's purchase response handler, the local boolean that records whether the server accepted the prop purchase is called `flag`. That name says nothing about what it tracks. The handler should read clearly as "did the purchase succeed", and its behaviour must not change.

PropCallback reads the downloadHandler text and parses it with JsonMapper. It sets a bool to true only when NetworkUtils.ValidateResponse accepts the JSON. If parsing throws, the exception message is logged and the bool stays false. Afterwards, only when the bool is true, the method adds _curProp to UserInfoModel and reports the purchase through ThirdPartySdkManager. The variable is named `flag`, so a reader has to trace the try block to learn that it means "the server confirmed the purchase". I'm renaming it to `isSuccess` to state that meaning directly.

This is a pure rename inside one method. The declaration, the assignment in the validation branch and the final `if` all change together, and nothing else in the method refers to it. I'm not restructuring the flow, for example by moving the grant into the try block, because that would change which exceptions are caught around AddProp and BuyProp. Behaviour is identical. If any check is wanted, it's enough that the project still compiles and that a valid response still grants the prop.